The notification-settings methods for invoice intake guard access with a bare numeric function ID, as do many other managers. Nobody can tell which licensed function a raw number means without looking it up. Each permission requirement should name its function readably, while the access rules stay exactly the same.

Today GetNotificationConfiguration and SaveNotificationConfiguration both carry RequiredFunction with the literal 13, inside an array. The same literal appears, sometimes as 13u, across the other RechnungManager parts, so it probably means invoice intake. Other managers use 1, 3, 12, 14, 514 and 131595 the same way. I will replace each literal with a named entry from FunctionConstants, here FunctionConstants.Rechnungseingang. I keep the existing array form rather than switching to the single-value constructor, because only the meaning of the value should change.

Attribute arguments must be compile-time constants of a type that converts to uint, so the entries have to be const, not static readonly. Here Rechnungseingang must equal 13 exactly, or access silently changes. Some files need a using for Telrovik.Shared, and this file still needs a look for that import. A test should pin each constant's numeric value and check, by reflection, that these two methods still require function 13.